When I call ReadMetadata with UnloadImageIfRemoved and the object is missing, I get ObjectNoExist rather than Removed. Callers that ask whether an object was removed then have to accept either status. A missing object under that option should come back as Removed.

ReadMetadata calls Grid.Read with MetadataOnly always set, whatever options the caller gave. If that read returns Grid.NotFound and the caller did not pass MetadataOnly, the method returns ObjectNoExist. Otherwise the not-found case probably leads on to ObjectNotFoundException. So a caller who passes UnloadImageIfRemoved without MetadataOnly gets ObjectNoExist for a missing object. That is why one caller checking for removal tests both Removed and ObjectNoExist. I want UnloadImageIfRemoved to report Removed directly, so I'll add a NotFound check for that option ahead of the ObjectNoExist check. Putting it first also means it wins when the caller passes MetadataOnly together with UnloadImageIfRemoved, so that case returns Removed instead of falling through.

The doc comment on ReadMetadata has to list the new status. The removal check in the other caller can then test only Removed. A test should pin down four cases for a missing key: UnloadImageIfRemoved gives Removed, plain options give ObjectNoExist, MetadataOnly alone still ends in ObjectNotFoundException, and both options together give Removed.